The schedule's settings string is built from fixed text pieces that each bundle a field name with its separator. Values are written in mixed ways, and the frequency part is appended raw at the end. Saved schedules should instead be written field by field, in one consistent key/value form that the settings reader can split and parse back reliably, including the nested frequency description.

Right now `ToSettingsString` concatenates a run of `StringTable` fragments (`gdt`, `hfe` through `hfm`) with the field values in between. Each fragment carries both the next key and the delimiter. Some values go through `ConfigSerializer.Serialize` (`StartTime`, `RepeatInterval`, `RepeatUntil`). The booleans and `CopyMode` are just stringified, and `Frequency.ToSettingsString()` is tacked on unescaped. That nested string has its own structure: the weekly and monthly triggers join entries with commas, and the one-time trigger writes optional parts. So its content can probably collide with the outer format. Fixing the fragments one at a time would still leave key names and delimiters fused in the table, out of step with whatever the reader expects.

I'll write every field as `ConfigSerializer.Serialize(key, value)`, joined by one field separator, and use `SerializeEnum` for `CopyMode`. Already-serialized values like `StartTime` get wrapped again as values. The frequency string becomes an ordinary serialized value, so any escaping the serializer applies covers it. The one-time trigger's own settings string is moving to the same key/value style, so the two sides have to agree. I still need to check that the reader splits on the same separator, looks fields up by key, and unescapes the nested frequency value. A test should round-trip a schedule with all fields set: a weekly or monthly frequency with several entries, a one-time trigger with and without `RunTime`, and each `CopyMode` value.